Prefab assets, meaning objects that are referenced only by fields and never placed in a scene, are made in several places. Each place repeats its own "create the object and mark it as a prefab" steps. One common way to make them is wanted, so that units, the player, UI entries and effects are all built the same way.

In Maps, Unit and MakePlayer each call Build.Obj with the name and then set isPrefab = true by hand. World has its own private Asset helper that does the same thing and also takes a ui flag. Boards does it a third time for its achievement entry, reward item and quest button. Keeping three copies of this pattern makes it easy for them to drift apart. I am moving the helper into Build as a public Asset(name, ui), and every site will call it. World will drop its private copy.

In Maps, Unit needs both the transform and the gameObject, so I take the Transform and read .gameObject from it. MakePlayer needs only the root GameObject. Neither call passes ui, so both stay non-UI objects with no parent, just as Build.Obj(name) made them. A test should check that units and the player root are still prefabs, have no parent, and keep the same names.